Report 542 (045's job pipeline forecast) cannot show, for each job row, its pipeline amount for the forecast period or its amount in the current forecast. Rows also can't be tied back to the job's first dimension. Finance needs these figures to compare pipeline against forecast for each manager.

The report row DTO already has CloseDate, PQtotal, ForecastMonth and ExpenditureMonth. It also has profit center strings for the dimension, client and manager. It has nothing for the net value of a job's prices in the forecast period, nothing for what the current forecast holds for that job, and no numeric key for the dimension the row's DimensionName comes from. I am adding two nullable decimals, ProductPipeline and ForecastProductPipeline, alongside ForecastMonth. They are nullable because a job may have no prices in the period or no forecast entry, and a blank reads differently from zero. I am also adding DimensionId as an int, taken from the job's first dimension.

On the Job DTO, DimensionReferenceKey1 is a string, so how it turns into an int id still needs a look. A value that isn't numeric must not break the query. The query that fills report 542 has to populate all three fields. A test should check that a job with no prices yields null rather than 0, and that DimensionId matches the row's DimensionName.